Clicking a link in the recommendation details pane does nothing today. Links in recommendation text are meant to lead to further reading. Clicking one should open it in the user's default handler, and a failure to open it should be logged without crashing the client.

The RecommendationDetails control adds a rich text box, _text, to its Controls in the constructor. The text box renders links, probably because DetectUrls is on or the content carries link markup, but no handler is attached to its LinkClicked event, so a click has no effect. The fix is to subscribe to LinkClicked in the constructor and hand e.LinkText to Process.Start, which opens it with the shell's default association. I'll wrap the returned Process in a using block so the handle is released, since Process.Start can return null for some shell launches and a using block tolerates that.

Launching can throw, for example when the link text is malformed or nothing is registered to handle it. An unhandled throw inside a WinForms event would surface to the user, so I'll catch Exception and pass it to ExceptionLogger.Log from Melretro.SQLdoctor.Common with a message naming the control. That needs using directives for System, System.Diagnostics and that namespace. A test is awkward because Process.Start launches real programs. At minimum, confirm by hand that a valid link opens and that a bad link is logged rather than thrown.